The vendor entry in the main window's menu has no test. Clicking it should open the vendor's web site in the user's browser, and myoop itself should stay open and usable afterwards rather than closing or crashing. Only the "open folder" button has a check today, and it proves just that Explorer receives the folder. I want the vendor menu covered in the same way: the browser launch really happens, and the form is still showing once the launch has run. Without that, a change to the handler could quietly drop the launch or take the application down.

The current OpenFolderRunsExplorerWithTheFolder test writes a small shell script called explorer into Folder. The script echoes "$1" into explorer.txt. The test puts Folder at the front of PATH, starts the form, sets TB_Path, clicks BOrdnerOeffnen, waits until the record equals the folder plus a newline, and restores PATH in a Finally. The vendor menu needs the same setup with a different program name and a different click. Rather than copy it, I'll move the script, PATH and wait handling into one private function. That function takes the program name and the click as an action, and returns whatever the script recorded. Each test then just compares the returned text.

A few details have to change for the function to be general. The launch for the vendor menu is probably resolved as a relative path, and the program name for it contains a slash. So the recorder lands in a subdirectory of Folder, and that directory has to be created before the script is written. The menu launch passes no arguments, so the script should echo "$*" instead of "$1". The record then comes out as just a newline, which is what the vendor test expects. Because the expected content now differs per caller, the wait can no longer match exact text. It should only wait until the record ends with a newline, meaning the script has finished writing it. The record file gets a neutral name for the same reason.

The second thing the vendor test must pin down is that myoop goes on. After the recording appears, and while still inside the Using block, I assert form.Visible. The record is read and returned there too, before the form is disposed, and the Finally still restores PATH.